The writer code for master-file linking refers to EPPlus worksheets through a file-local alias, DocumentContext, instead of the library's own type name. Similar aliases for worksheets, workbooks, ranges, sheet visibility and formula-function types are spread across reader and writer files. Readers have to resolve each alias to know what they are looking at. I want this file to use the real EPPlus type names directly, so it is consistent and easier to search, with no change in behaviour.

In this file, DocumentContext is only a using-alias for OfficeOpenXml.ExcelWorksheet. It appears in the return type of GetMasterFileSheet and in the parameter types of SetMasterFilesId and SearchAddress. OfficeOpenXml is already imported, so ExcelWorksheet resolves without the alias. I can delete the alias directive and write ExcelWorksheet in those three signatures. Because the alias and the type are the same type, nothing changes at runtime. GetMasterFileSheet still indexes package.Workbook.Worksheets by display name. SearchAddress still does an exact, case-sensitive text match and returns the first address or null. SetMasterFilesId still applies its pairs in order, so when pairs share an old value the last one wins.

I am dropping the alias rather than keeping it under a clearer name. The alias adds nothing over the library's own name, and the same cleanup is being done for the reader base class, the template writer and the custom formula function. A project-wide global alias would only move the indirection somewhere else. I still need to search the rest of the file for any other use of DocumentContext, since removing the directive would break such a use at compile time. The compiler should catch any I miss. No new test is needed; the existing master-file ID replacement tests should still pass unchanged.